Every panel that fetches theme colours and icons reaches the shared application context through the `AppContext2.Current2()` method call. These lookups should use the `AppContext2.Instance` singleton property instead. The goal is a single, uniform way to reach the context across panels and controls, with no change in behaviour.

Right now, when this panel builds the style for column 112, it creates a new `CellStyle` with `Kind` 174. It loads the remove icon and its hover variant from `AppContext2.Current2().ThemeColors.GetBitmap`. The same call pattern appears across the codebase: row colours, add-button icons, `ThemeChanged` handlers, and remove-button styles in Positions, QuickTableControls, ChartControls, AssetAllocation and ProductRequestsPanel. I want every caller on the `Instance` property. I'm not adding a local wrapper or caching `ThemeColors`, because the theme-change handlers re-read the context on each change.

The edit itself is mechanical. I keep the bitmap names and the `false` argument exactly as they are, so the icons don't change. I still need to confirm that `Instance` returns the same object `Current2()` did, and search for any remaining `Current2()` callers in files I haven't opened. A test should check that the column-112 style still gets non-null `Image` and `HoverImage` bitmaps after creation and after a theme change.